Two problems in the dietario screen. After a failed save is rolled back, the accumulated procedure text is left over and can carry into the next save. Also, the button that restores the default vehicle and driver assignment works even when the day is open read-only. It should do nothing for read-only days.

In the save routine, when the transaction fails I call InterfaceSQL.RollbackTransaccion(Tran) and show the error message. The StringProcedure field keeps whatever it had accumulated. It probably gets appended to on the next attempt, so a retry would run stale statements. I'll clear it to an empty string in that failure branch, next to the rollback. I still need to check how the success branch handles it.

BtVolverACargarAsignacionPorDefecto_Click goes straight to the confirmation dialog and then calls BorrarAsignacionBloques on DiaDietario, with no access check. The screen probably uses Utiles.Utilidades.ControlAccesoDietario elsewhere to decide read-only mode. I'll call it with DiaDietario and false at the start of the handler and return silently when it gives "LECTURA". I'm assuming the false argument means "don't show a message"; I should confirm that.

Tests should cover two cases. A read-only day must never reach BorrarAsignacionBloques or the confirm prompt. A failed save followed by a retry must not reuse the old procedure text.